The UI tests call CanvasNode.Convert with a bare 1u as the coordinate-space argument. Nobody can tell from the call which space is meant, and if the enum values ever shift the tests quietly convert into the wrong space. The calls should name the intended space so the tests say what they check.

In this bar test the position of the "bar" node is captured with barNode.Convert(PointF.Empty, 1u, null). The test then drags with cancel set, relayouts, and asserts the position is unchanged. The 1u is a magic number. The existing CoordinateSpace enum names it Local, and Local is the value other test files use for the same conversion. I cast (uint)CoordinateSpace.Local instead of changing Convert's signature to take the enum. The uint parameter is shared with other callers, and widening that API is a separate decision.

The cast keeps the numeric value, so the before and after positions go through the same conversion and the equality assertion behaves as before. The same literal appears across several test files, and I replace it everywhere. Where CoordinateSpace would be ambiguous or missing, a file needs a using alias for CoordinateSpace from CoreGraphics. This file probably already resolves the enum through its usings, and a compile will confirm that. No new test is needed. The existing suite passing unchanged is the check.